Looking up a single terminal reader by id with the LormeRex provider does not hit the account's readers path. It should request the reader under the account's readers collection (for example accounts/acct_1/terminal/readers/tmr_2) so the lookup returns that reader's details.

GetReaderEndpoint is built by wrapping the whole ListReadersEndpoint in an extra pair of braces and then appending the reader id placeholder. That yields a template like "{accounts/{AccountId}/terminal/readers}/{ReaderId}". The outer braces probably make the placeholder substitution treat the whole list path as one unknown token, or leave stray braces in the URL. Either way, the request never reaches the readers path for that account. The neighbouring endpoints, such as CapturePaymentEndpoint, simply concatenate the base endpoint with "/{" + id + "}". Following the same form removes the bug without adding special handling.

The AccountId placeholder inside ListReadersEndpoint still has to be filled. Concatenating keeps it a normal placeholder, so the same substitution should resolve it. A test should call GetTerminalReaders with an account id and reader id against a stub gateway. It should assert the exact requested path, /api/accounts/acct_1/terminal/readers/tmr_2, and that the returned reader's id is parsed.